In the pool manager, several local names hurt readability. One local is named columnNumber even though it holds the column count, and a comment has to warn about this. A cascade-stripped outcome symbol is held in a one-letter variable x. Two symbol-removal paths keep a throwaway GameObject local just to pass it to Destroy. I want these spots tidied so the names say what the values are and the misleading-name comment can go, with no change in behaviour.

In ResetMatchedSymbolPositions, a local called columnNumber is set from SlotMachineBase.columnCount and then bounds the outer loop over columns. A comment exists only to say the name is wrong. Elsewhere in the file columnNumber means a single column index, for example in spinOutcomeSymbols[i, columnNumber], so this reuse is confusing. Renaming it to columnCount and using that in the loop bound makes the comment unnecessary. I would rather fix the name than keep the comment, because the comment does nothing for anyone who reads only the loop.

In the scatter-flash loop, x holds SlotMachineBase.spinOutcomeSymbols[i, columnNumber]. It has ignore subtracted when it exceeds ignore and is then compared with 99 and 100. I'll call it outcomeSymbol. The existing comment about stripping the cascade marker still fits, and the comparison and subtraction stay exactly as they are. In the two removal paths I'll pass symbolScripts[j].gameObject straight to Destroy. The RemoveAt calls on symbolScripts, and the symbolNames removal that follows with its comment about keeping both lists aligned, stay in the same order.

All of these are local renames or inlining inside method bodies, so no callers or other files are affected. Destroy is deferred in Unity, so reading .gameObject inline before RemoveAt is equivalent to the temporary. There is no new behaviour to test. Scatter flashing with cascade offsets, removal keeping symbolNames and symbolScripts in step, and matched-position reset across every column should simply behave as before.